The doc comments on the GSTR-3B export class refer to GSTController actions only by bare numbers, such as "GSTController.50" and "GSTController.25". A reader cannot tell which action each number means. The comments should name the actual controller actions so the cross-references can be followed and searched.

The comments on this partial GSTR3BW point to the web controller by number. The class summary says the JSON and Excel export is "032's GSTController.50". The JSON-file summary says the schema check follows "GSTController.25". Those numbers mean nothing in the controller's code, and nobody can grep for them. Other comments across the project use the same numbering for the same actions, so I am rewriting them all to the action names in one sweep. The ".50" here is GSTR3BExport, and ".25" is ReturnsOTPAndJsonSave, the same name the objSG3b comment and the Lyte upload test comment get. I keep the "032's" prefix and the rest of each sentence as they are, so only the reference changes.

Nothing executable changes, so no test behaviour moves. I still need to search for any remaining "GSTController.<number>" forms, and for bare piece numbers like "pieces 20, 25 and 27". That way no numeric reference is left alongside the named ones.